When a server's model is picked on the system screen, or changed there, the server does not get that model's on-board ports. Its network ports are missing, so an Ethernet switch cannot be connected to the server on the Connection page. The server should carry the same on-board ports as one built from the model, so it can be cabled to a LAN switch, and the connection should survive saving and reopening.

Today the transporter looks up the product definition and, when it finds one, only assigns it to computerNode.DeviceDefinition. The motherboard's ConnectorExternalList is left as it was. A board that was not built from the model therefore has none of the model's on-board connectors, and a board whose model was switched keeps the old model's connectors. The Connection page has nothing to attach an Ethernet switch to on that server.

I plan to refresh the on-board connectors at the moment the model is assigned. I do this only when there was no definition before, or when the product type name differs from the current one. If the same model is chosen again, the ports stay as they are, along with anything already attached to them. When the refresh happens, I clear ConnectorExternalList and fill it from the server type's SystemBoard.arrOnBoardExternalConnector through FactoryConnector.CreateAll. I prefer this to rebuilding the whole node from the model, because a rebuild would throw away everything else the user has set on the server. One open question is what happens to connections that sat on the dropped ports when a model is changed. That path still needs a look.

The network-and-connection test currently just steps past the system screen, so it never gives the server a model. It needs to set up a real server first. Then, after SAN1 connects to ArrayA, the test should check that LAN1 connects to the server ("Mail") with no error message. It should also expect two entries in ConnectionMap and two edges after SaveAndOpen. The existing check stays: LAN1 to ArrayA is still refused with the same message.